The busy flag on SecurityState is named ekb. Readers of CardCommander cannot tell that it means "a check is in progress" and that callers report DeviceBusy while it is set. The flag should have a name that states its meaning, so these busy guards read clearly and are easier to maintain.

In this file, SendPinPrompt and another sender both test SecurityState.ekb. When it is set, they call Presenter.ReportResult with ResultCode.DeviceBusy and an empty string. The doc comment on SendPinPrompt also names ekb. The name says nothing about what the flag means. I am renaming it to IsChecking, which fits how it is used: while a check is running, other calls are rejected as busy. I am not adding a wrapper property or changing behaviour. This is purely a rename, so the conditions and the result codes stay exactly the same. Renaming one field and keeping a forwarding alias would leave two names for the same state, and I don't want that.

The rename also has to reach CloseSession in the other CardCommander part, including its summary, and ReaderSession's response check. While I am there, I am giving the neighbouring SecurityState fields (ekc through ekf, ekh) readable names, renaming sf to BlockType and giving its ejq and ejw values readable names. I still need to search the rest of the project for any remaining ekb references. No new test is needed. The existing busy-path tests should still pass unchanged, confirming that DeviceBusy is still reported while the flag is set.